The token-scanning loops in this module are hard to read and review. Each one declares separate start, end and step temporaries and then tests a ternary condition that allows for a negative step, even though every loop here counts up from 1 by 1 over the rows of a token array (GENERALTOKEN, CONFIGURATIONTOKEN, VIDEOGENERALTOKEN). I want each loop to read as a plain count from 1 to the array's row count. Behaviour must not change: the same rows are visited in the same order and the same outputs are updated. The same tidy-up is being done in sibling modules.

The parsing routine walks several token arrays and searches the JSON data, or a SECTION cut from it, for each token. Every one of these walks uses the same pattern. It sets `__FN_FORSTART_VAL__n` to 1, sets `__FN_FOREND_VAL__n` to `GetNumArrayRows` of the array cast to short, and sets `__FN_FORSTEP_VAL__n` to 1. The condition then checks whether the step is positive and applies either an ascending or a descending range test, and the increment casts the step to short. There are eight such loops in this file. Because the step is always the literal 1, the descending branch of the ternary can never run. The surrounding temporaries are noise that hides what each loop actually iterates over.

I want each loop to say what it does: `for ( I = 1; I <= Functions.GetNumArrayRows( X ); I++ )`. With a step of +1, the old condition reduces to `I >= 1 && I <= end`. Since I starts at 1 and only increases, the lower bound holds as long as I does not wrap around, so all that is left is the upper-bound test. The new loop visits exactly rows 1 through the row count, in order, just as before, and each loop body stays as it is. I considered keeping a single hoisted end variable per loop to avoid calling `GetNumArrayRows` on every iteration. However, none of the bodies appear to resize the arrays they iterate, so the row count should be constant within a loop, and the sibling modules are moving to the same inline form. Matching them matters more to me than saving a trivial call.

One difference needs care. The old end value was cast to short before the comparison, while the new form compares I against the value that `GetNumArrayRows` returns directly. The step cast suggests I is probably a short. For token arrays of a handful of rows, the values are identical, and an empty array still means the loop does not run, because 1 is greater than 0. I should confirm the declared type of I so that `I++` and the comparison compile without a narrowing issue. I also need to check that nothing reads the `__FN_*` names after the loops, because those declarations disappear.

The comment above the first loop says the output array needs at least as many rows as the token array. That requirement still holds, because the bound is still the token array's row count. I will leave the comment where it is.

Beyond this file, the same loop pattern exists in another module's LINKINFOTOKEN scan. That one uses ushort temporaries but has the same shape, so it gets the same rewrite. A third module stores a switch value in a temporary (`__SPLS_TMPVAR__SWTCH_n__`) and then compares it in an if/else chain. Reading `DISPLAYSOURCE_FB.Value` or `SHARESOURCE_FB.Value` directly in each branch only matches the old behaviour if the value cannot change between comparisons. That should hold within a single synchronous evaluation, but it is worth a look.

To test this, I will feed the parser a representative JSON payload containing every general, configuration and video token and check that each corresponding output is updated exactly as before. A test should confirm that the first and last rows of each token array are matched, since that pins both loop bounds. I will also run a payload with no matching tokens to confirm that nothing is updated.